The internal typed accessors on the COS dictionary have names that have nothing to do with what they do. A plain string lookup is called `TestProcess`, an integer lookup is `SaveDevice`, a boolean lookup is `ClearEditor`, key validation is `DisablePciture`, and key removal is `OrderIcon`. Code that reads encryption dictionaries, runs PDF/A checks or exposes graphics-state properties is very hard to follow as a result. Every one of these helpers should get a name that says which value type it reads or what it does. Behaviour must not change at all, so reviewers can trust the call sites at a glance.

The dictionary class has a family of small helpers that share one pattern. Each looks up a key, casts the result to an expected COS type (PdfCosString, PdfCosNumber, PdfCosBoolean, PdfCosArray or PdfCosDictionaryContainer), and returns the caller's fallback when the entry is missing or has another type. `SaveDevice` has two overloads, one taking a string key and one taking a PdfCosName. The string helper differs slightly: it only checks that the PdfCosObject is non-null, so it accepts any value type. Around these sit a /DA reader, a /DR /Font lookup and a key remover. The remover validates the key, sets the entry to null and sets `nextMessage` so the dictionary counts as changed even when the key was absent. Two more helpers wrap the shared `items` map in a new PdfCosDictionaryContainer or PdfCosStream.

The problem is only the naming. `CopyDeployment`, `EditBookmark`, `QuoteConfig`, `EnableDockingPane`, `PrintServer`, `NavigateClient`, `UnregisterReference` and `OpenToolbar` tell a reader nothing. Call sites make it worse. A line like `encryptionDictionaryContainer.SaveDevice("/V", -1)` looks like it writes something, when it only reads /V with a default of -1. In the graphics-state overprint getter, `ClearEditor("/OP", false)` reads as a side effect.

I'll rename each method after its behaviour. The typed getters become GetBytesValue, GetIntValue, GetNumberValue, GetStringValue, GetBoolValue, GetArrayValue and GetDictionaryValue. The others become GetDefaultAppearance, GetDefaultResourceFont, RemoveKey and ValidateKey, and the two wrappers become ToDictionaryContainer and ToStream. Every one of these members is internal or private, so every caller lives in this assembly. I can rename in place without keeping obsolete aliases or forwarding wrappers. Aliases would leave both spellings in use and defeat the cleanup. Method bodies stay exactly as they are. GetDefaultAppearance still delegates to the string getter with "/DA" and "". The indexer setter and RemoveKey both still call the renamed validator.

I need to keep an eye on overloads. Both `SaveDevice` overloads move to GetIntValue together, so a call with a PdfCosName still binds to the name overload and a call with a string still binds to the string one. I also need to confirm that the new names do not clash with members that already exist in the class or its subclasses. There is already a generic-looking helper near the validator that returns `defaultValue`. PdfCosStream and PdfCosDictionaryContainer call these methods through inheritance, so a name that is already declared lower in the hierarchy would quietly hide or overload the renamed one. Any reflection or string-based lookup of these names would break silently, so I'll grep for the old names as text as well.

The call sites have to follow. They include the standard security handler setup, which reads /Filter, /V, /R, /P, /Length, /U, /O, /UE, /OE, /Perms, /StmF, /CFM and /EncryptMetadata. They also include the PDF/A checker (open action /S, /NeedAppearances, output intent /S and /N, annotation /Subtype and /Annots) and the graphics-state properties for /OP, /op, /OPM and /BM. Other files probably use the /DA and /DR helpers and the container conversions too, and those still need checking. The compiler will catch any direct call I miss.

Tests should pin down that behaviour is unchanged. A missing key returns the supplied fallback for each typed getter, and a key holding the wrong type does too for every typed getter except the string one. The blend-mode getter yields "/None" when /BM is absent. RemoveKey marks the dictionary changed even for an absent key. ValidateKey throws ArgumentNullException for null or empty keys, both directly and through the indexer setter when the entry does not exist yet. The container and stream conversions share the item map, so a change made through one is visible through the other.